Window and solar component code hardcodes default window values such as width, opening height and depth (1500, 1500, 380) and a height limit (1e6) in several places. It also carries clumsy naming: throwaway "...Opt" temporaries and fully qualified type names. Defaults should live in one authoritative place so they cannot drift apart, and the component code should read cleanly. Behaviour must stay the same.

The solve method in this component extracts the window into a temporary named windowOpt, checks it, and then copies it into window. It does the same with configOpt and projectConfig. The extra variables add nothing. I can pattern-bind straight into window and projectConfig, because the guard returns early whenever either is null or invalid, so afterwards both are known non-null. The error messages and the early return before any output stay exactly as they are. FormatInsolationMinutes spells its parameter as global::Solar.Models.Window.VectorBlockReason. Since Window already resolves in this file through the using directives, the shorter Window.VectorBlockReason is enough. I still need to check that no local Solar namespace makes it ambiguous, which is probably why the global:: prefix was written in the first place.

The wider goal is to stop repeating magic numbers. The defaults 380, 1500 and 1e6 appear across WindowPlaneHelper, the window creation service and the intersection component. I could keep literals and add comments, but named constants on Window and SunMeshHelper let every call site share one value. Values must not change. A test should confirm that the formatted insolation output is unchanged, and that windows built with no width, height or depth lists still come out with the same default sizes.